Every side experience has to spell out the whole side-experience interface, even when it only cares about one or two hooks. The Cluedo experience, for example, uses only the after-calculation hook, the reward, the big-win recalculation check, reset and its odds parser. Yet it carries roughly thirty empty or trivially-returning methods. The same is true of the mirror-reels, race and on-reels-wild experiences. This boilerplate hides what each experience actually does and makes new experiences tedious to write. Each experience should state only the hooks it uses, and behaviour must stay exactly the same.

Right now `CluedoSideExperience` implements `ISideExperience` directly. Only a handful of its methods do anything. `ModifyResultSetAfterCalculation` looks for door symbols and may set a reward. `canCompleteExperience` and `ShouldRecalculateBigWinsAfterCalculation` return whether `m_Reward > 0`. `getReward` returns it, `Reset` zeroes it, and `getSideExperinceOddsParser` returns `m_Odds`. Everything else is a stub. The void hooks have empty bodies. The bool queries such as `hasFollowUpSpin`, `shouldRewardBonus`, `shouldRewardScatter`, `shouldChangeBet` and `shoudUseAverageBetNextSpin` return false. The counts, `GetAdditionalFreeSpins` and `getAverageBetForNextSpin`, return 0, and `getNewBet` hands back the bet it was given. The mirror-reels, race and on-reels-wild experiences repeat that same block nearly word for word. They also return 0 from `getReward` and null from the odds parser.

The need is simple: the interface is wide and has no shared default. I plan to add a base class, `SideExperienceHooks`, that implements `ISideExperience` with every member virtual and with bodies that match the current stubs exactly. Each experience then derives from it and overrides only what it uses. For Cluedo that means the six members above become `override` and the rest of the stubs go away. The bodies of the kept members do not change.

I considered default interface method bodies instead, which would avoid a class. This is a Unity codebase, though, and I would rather not depend on that language and runtime feature across every target platform. A base class works everywhere. It costs single inheritance, but none of these experiences extends anything else, so nothing is lost. I am also not making the class abstract with abstract members. That would push the boilerplate straight back into each subclass.

The defaults have to be exact, because callers may rely on them. `getNewBet` must return its argument rather than 0, or every spin with an experience attached would zero the bet. The odds parser default must be null, since the mirror, race and wild experiences returned null. Cluedo overrides it with `m_Odds`. `ModifyOddsData` carries an optional `inFreeSpins = false`. The virtual keeps the same default, so calls through the base type behave the same. Callers that go through `ISideExperience` take the interface's default as before. Cluedo keeps its `System.Collections.Generic` import because it still builds a `List` and a `Dictionary`. The other experiences that no longer mention lists can drop it.

Beyond Cluedo, the mirror-reels, race and on-reels-wild experiences get the same treatment in this pass. Any other `ISideExperience` implementers in the project should be checked and converted the same way. I also need to check that nothing constructs or checks the experiences in a way that depends on the concrete type implementing the interface directly. Casts and `is ISideExperience` checks still succeed through the base class, so I expect no trouble there.

A test should pin the defaults. A bare subclass of the base should return false from every bool query, 0 from `getReward`, `GetAdditionalFreeSpins` and `getAverageBetForNextSpin`, and the input from `getNewBet`. It should return null from the odds parser, and every void hook should be callable without side effects. For Cluedo, a test should check that a fresh instance cannot complete and reports no reward. It should also check that after a winning `ModifyResultSetAfterCalculation` both `canCompleteExperience` and `ShouldRecalculateBigWinsAfterCalculation` turn true, that `Reset` clears the reward, and that the odds parser is still the configured Cluedo odds.